Array states declared on a facility model do not get their starting values from what they are bound to. When such a state is bound to a table, each entry should start from the matching row and column of that table, using only the columns that count toward the array's size. When it is bound to a repeating property list, each entry should start from the corresponding row of that list on the current object. Any other array state should start every entry at its normal initial value. Without this, models start with arrays that do not reflect the data they were set up from.

The class already knows how to turn a flat index into a position, through ComputeNormalizedArrayIndex, and it has GetDimensionCount, ComputeSize, rowCount and columnCount, along with helpers such as IsValidArraySize, GetTableValueForArrayInitialization and GetRepeatGroupValueForArrayInitialization. What is missing is one routine that rebuilds Values from the state's initialisation. I am adding it as a private method, aC, written to match the class's existing naming. It sizes the store first. A negative size clears Values to null. A store that already has the right size is kept and refilled, and otherwise a new TL<TValue> is allocated. Entries go in row-major order, at row * columnCount + column, because that is the layout ComputeNormalizedArrayIndex expects when it reads them back.

There are three sources for the values. If the element has a bound table and its owner is a FacilityModel, I gather the table's columns through GetScopeContext, keep only those that pass IsValidArraySize, and walk the name store's items. Each cell is converted with GetTableValueForArrayInitialization and then helper.FromExpressionResult. If the element instead has a bound repeating list and the same owner condition holds, I record the child-definition positions that pass IsValidArraySize. For each row I open a TableCellCursor on the RepeatGroup found through the run space definition's propertyGroup[list.GroupIndex], and dispose the cursor with a using block. In every other case each entry is set to helper.GetInitialValue. I reuse the existing SetValue and helper conversions rather than writing into Values directly, so that any side effects SetValue has still run.

The bounds need care. For the table case, the loop stops at the smaller of the table's row count and rowCount, and likewise for columns against columnCount. When the table is smaller than the array, the remaining entries keep whatever the store already held; this is a fresh allocation when the size changed and old values when it did not. The repeating-list case iterates all rowCount rows and assumes the group can give a cursor for each one. It is worth checking what group.A returns for rows beyond the list's length. The run space used is RunSpace as ObjectRunSpace, falling back to ParentObjectRunSpace2. The cast of propertyGroup to RepeatGroup is assumed to succeed.

Tests should cover several things: a table-bound array on a facility model whose values match the cells in row-major order; a table with columns that fail IsValidArraySize, which must be skipped without shifting the others; a table larger and a table smaller than the array; a list-bound array; an unbound array filled with its initial value; and a negative size leaving Values null. Callers that should trigger this rebuild probably need a look.